The test critter's gas cloud renderer starts out enabled, so the critter looks gaseous before it ever turns gaseous. The cloud should stay hidden until gaseous mode is switched on. Then tests of gas dazing enemies start from a true, non-gaseous state.

Today the Critter scene builder puts a MeshRenderer named "pGaseous" on the player and hands its gameObject straight to player.pGaseous. A freshly added MeshRenderer is enabled, so from the first frame the fixture shows the gas cloud even though nothing has activated gaseous mode. Any code that reads whether that renderer is enabled would wrongly treat the critter as already gaseous. A new enemy test, where ActivateGaseous has to stun the guard and the scientist and count each once in CritterEscape.EnemiesGassed, probably depends on this.

I'll keep the renderer and disable it in the builder, rather than deactivating the gameObject. Deactivating it probably differs from what the game does when it toggles the cloud, and that still needs a look. I'm also updating the summary to say the cloud shows only while gaseous. The test should check that both enemies are stunned and the count reads 2 after activation, that it stays 2 later, and that the player has not died.